The data-access code in Galnelin.Core stores SQL parameter arrays in local variables named just `p`. That single letter tells a reader nothing. In the longer save routines, such as the supplier (proveedor) save, the same array feeds several INSERT, UPDATE, SELECT and DELETE calls spread over many lines, so it is easy to lose track of what `p` holds. I want these arrays to carry a descriptive Spanish name, matching the naming style used in the rest of the project. The rename should be applied the same way across all the entity classes and should not change any behaviour.

Right now the supplier save delegate builds one `object[] p`. It is a flat sequence of name/value pairs: "codigo" with sCodigo, "nombre" with sNombreEmpresa, and so on down to "vence" with dtVencimientoRetencion.Date. That same array is passed to every statement the routine runs. It goes to the INSERT for a new record and to the UPDATE for modified or recovered records. It also goes to the Datos.Escalar existence check against pedidos and movimientocxp, and to the two DELETEs on contactosproveedores and proveedores. The name `p` is the only hint that this array is the parameter set, and it sits some distance from most of its uses.

The problem is readability, not correctness. The code elsewhere uses Spanish, descriptive names (sCodigo, estado, pscConnection, the Datos helper), so `p` stands out. I'm renaming it to `parametros`. That says what it is, fits the project's language, and matches what the other entity classes get in the same sweep: localidades, subclase, familiasucursal and clase. I considered a name per statement, or splitting the array for the delete path, which only needs :codigo. I rejected both. Every statement relies on named placeholders and ignores extra entries, so one shared array is intended. Changing that would go beyond a pure rename.

Since this is only a rename, the edge cases are about missing a use. The variable is local to the delegate, so the compiler will reject any leftover `p` reference. That holds unless some other `p` is in scope, which I should still check. There is no shadowing risk from `parametros` as far as the delegate body goes, but I'll confirm nothing in the enclosing method already uses that name. The array contents, the placeholder names in the SQL text and the null handling for "ciudad" when iIdCiudad is 0 all stay as they are. The duplicate-code check and its GalnelinException messages are untouched too.

Beyond this file, the same rename has to land consistently across the other Core classes that follow the pattern, so the codebase doesn't end up with a mix of `p` and `parametros`. Some of those use the array inside a Salvar delegate and one inside an internal Escribir method. I'll grep for `object[] p =` across the project to find any remaining instances.

Testing is about showing nothing moved. Any existing tests for saving suppliers should pass unchanged: inserting a new one, updating a modified one, and deleting one with no related pedidos or movimientos. The refusal to delete a supplier that has pedidos or movimientos in cxp should still raise the same message. A clean build is the main guarantee here, because a missed reference fails to compile.